In a 12-hour culture such as en-US, the schedule and event editors save the wrong times. Whatever minute is typed is lost, and 12 PM is saved as 23:59. Both editors should save exactly the hour and minute the user enters.

In the 12-hour branch, ok_Click passes the hour and the AM/PM index to DateCalc.Time12To24. It then takes both fields of the returned tuple, and Item2 overwrites the minute read from the spin box. Time12To24 returns 0 as the minute for an ordinary PM hour, so a typed minute like :45 comes out as :00. For 12 PM it returns the hack value (23, 59), so 12:30 PM is stored as 23:59. The other editor has the same pattern with h and m.

The converter only needs to map the hour. So in both the start and end paths I keep just Item1 and leave the typed minute as it is. I also make 12 PM return (12, 0). I keep the tuple shape so that any other callers probably don't need to change, though they still need a look to see whether they rely on Item2. A test should set CrtCulture to en-US, enter 12:30 PM to 11:45 PM in both editors, and check that the stored alarms are 12:30 and 23:45.